In the device setup that crops the camera image around the detected transmission target, the local values for the target's size are named backwards. The one called "width" holds the vertical extent and the one called "height" holds the horizontal one, and only a comment warns about this. Anyone editing the crop or measurement-area code can easily pair the wrong value with the wrong axis. I want these values named for the axis they measure, with no change in the crop amounts or the measurement-area data. A stray "2) B." label in a nearby threshold comment should also be tidied.

Right now the code reads the detected ROI corners from `detectionResult` and builds four locals. `renderX` and `renderY` come from `RoiTTopLeft`. `renderWidth` is `RoiTBottomLeft.Y - RoiTTopLeft.Y + 1`, which is the vertical extent. `renderHeight` is `RoiTTopRight.X - RoiTTopLeft.X + 1`, which is the horizontal extent. All four are cast to double. A comment admits the swap. Where the values are used, everything lines up: `ImageCropData[1]` subtracts `renderY + _bottomOffset + renderWidth` from `CameraHeight`, `ImageCropData[3]` subtracts `renderX + _rightOffset + renderHeight` from `CameraWidth`, and `MeasurementAreaSizeData[2]` and `[3]` get `renderHeight` and `renderWidth`. So the results are correct, but only because every call site mentally un-swaps the names.

The fix I want is a rename, not a change in values. I'll call them `verticalExtent` and `horizontalExtent`. Then the bottom-crop line pairs a Y value with a vertical extent, and the right-crop line pairs an X value with a horizontal extent. The explanatory comment is no longer needed. Another option would be to swap which expression each old name holds and fix every use. That keeps "width/height" wording, but "render" says nothing useful and "width" stays ambiguous about the axis. Naming the axis directly removes the ambiguity.

I also plan to drop the `(double)` casts. The corner coordinates are probably integers, since they were cast before. In that case the sums inside the crop calculations become integer arithmetic if `_topOffset` and the other offsets are integers too. That gives the same exact value before being widened for `Math.Round`. I need to confirm the types of the offsets and of `CameraHeight`/`CameraWidth`. If any of them is a double, the expression is promoted anyway, so nothing changes. `MeasurementAreaSizeData` is a `double[]`, and assigning an int to it widens implicitly. Overflow is not a realistic concern at image-pixel magnitudes. One edge case is worth a thought: if a coordinate type turns out to be something other than int or double, dropping the cast could change overload resolution. That is another reason to check the type of `RoiTTopLeft`.

The only other edit is cosmetic. The threshold comment near the top of the file loses its "2) B." prefix. No code outside these lines should need changes, since the locals are method-scoped. I'll still search the method for any other reference to the old names, so nothing is left dangling in the part of the method between the crop and the measurement-area assignment.

A test should pin the behavior down. Given a fixed detection result with a non-square ROI, so the two extents differ, and known camera dimensions, the four `ImageCropData` entries and the four `MeasurementAreaSizeData` entries should match the values computed before the rename. That includes the case where a crop goes negative and is clamped to 0. A non-square ROI matters because a square one would hide an accidental axis swap.